The train controller contains awkward, redundant code. One integer computation wraps an already-integer expression in an extra cast and parentheses. The player-position update goes through throwaway temporaries. This is part of a wider tidy-up, with the same kind of cleanup in the shop code. The code should read plainly and behave exactly as it does now.

In the track-length calculation, Mathf.RoundToInt already returns an int. Dividing it by 4 and subtracting 2 stays integer arithmetic, so the outer (int) cast and the parentheses around the whole expression do nothing. Dropping them keeps the same truncating division and the same result. A 40-unit gap still gives 8. In the arrival block, the code copies x into a local v_x, then assigns transform.position through a chained assignment into an unused _v. Setting v.x = x and assigning v back to Player.creature.transform.position does the same work.

I'm keeping the copy-modify-assign pattern rather than trying to set transform.position.x directly. Vector3 is a struct, so the property has to be read, changed and written back. Behaviour must not change. The jump trigger when trainPosition exceeds 1.4f + fullStopTime, and the diffOffs != 0 guard, stay as they are. The shop cleanup of the redundant `var s = this` aliases and unused locals goes with this. Compiling without warnings and a quick train-arrival run should confirm nothing moved.